The appointment form takes parameters and fields whose types do not match what they hold. The appointment identifier is typed as a note editor view, the parent as a generic form context, and the command argument as a customer profile page. Anyone reading or calling the form is misled, and callers such as the calendar form have to pass look-alike types. The form's constructor, its stored context and its command routing should use types that describe what they carry: an event id, a view context and command arguments.

Right now AppointmentForm2 keeps its context field as a NoteEditorView. The constructor receives a FormContext parent and a NoteEditorView context. For a recurring appointment it fills occurrenceOriginal by calling context.RefreshEditorState(). RouteFormCommand receives a CustomerProfilePage, and the nested accessor's GetInformationForm hands the context back under the same NoteEditorView type. All of this really carries an event id: CalendarForm takes calendarEvent.GetEventId(), passes it into ShowAppointmentInformationForm, and uses it for FindAppointmentForm. The type names simply do not say what the values are. The same renaming runs through other forms, where parents become ViewContext and commands become CommandArgs and CommandEventArgs. So I should not invent something local to this form. I should follow that vocabulary so the RouteFormCommand override still matches its base in DependentInformationForm.

I type the context as EventId and read the occurrence start through InstanceStartDate. That says what the old RefreshEditorState call actually returned. The field, the constructor parameter and the accessor's return type must all change together, or assignments will stop compiling. Callers that build AppointmentForm2 must pass a ViewContext and an EventId. CalendarForm's ShowAppointmentInformationForm already does, and FindAppointmentForm probably needs the matching signature, which still needs a look. For tests, I want to pin that a recurring appointment still gets occurrenceOriginal from the event's instance start date. A non-recurring one should leave occurrenceOriginal untouched. Command routing through commandRouter should still report handled commands as before.